In the SOAP communication class for user profiles, the fault-handling code in GetUserProfile and GetLastUpdatedDate keeps the XML nodes it reads from a SoapException's detail in variables called node and node2. Those names say nothing about which element each one holds, so a reader has to trace the SelectSingleNode calls to tell the error-detail text from the error number. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same messages, the same error numbers, the same fallbacks and the same return values.

Both methods declare two System.Xml.XmlNode locals, node and node2, before the try block. When a SoapException is caught, node is set from ex.Detail.SelectSingleNode("./errorDetail"), or to null if Detail is null. If node is non-null, its InnerText goes into strEx after a method-specific prefix. Otherwise strEx gets ex.Message after the same prefix. node2 is set the same way from "./errorNumber", and its InnerText goes into strExNum when present. Then the method returns false. The only thing wrong is readability: node and node2 are generic, and the "2" hints at an order rather than a meaning.

I'll rename them errorDetailNode and errorNumberNode, so each variable is named after the element it selects. One option would be to merge the two methods' handling into a shared helper, since the blocks are almost identical apart from the prefix string. That would change the structure and go beyond a naming fix, so I'm leaving it out. I'm also keeping the declarations where they are, above the try, and not moving them into the catch. That keeps the change to a pure rename, and the declaration lines stay parallel with the rest of the file.

Nothing else changes. The null check on ex.Detail stays. The fallback to ex.Message when there is no errorDetail stays. strExNum is still left null when errorNumber is absent. The general catch(Exception ex) blocks that follow don't use these variables. The names are locals, so no callers are affected. I still need to check that no other method in the file declares these same names in a way that could confuse the reader, and every use in both catch blocks has to be renamed, or the code won't compile.

A test should cover the observable behaviour, which must be unchanged. With a SoapException whose Detail has both errorDetail and errorNumber, strEx should be the prefix followed by the detail text, strExNum should be the number, and the method should return false. With a Detail that has neither element, strEx should fall back to ex.Message and strExNum should stay null. With Detail set to null, there should be no NullReferenceException and the fallback message should be used. These cases apply to GetUserProfile and GetLastUpdatedDate alike.